The collection-sending page has two problems. If you clear or mistype the collection count or either interval box, it throws an exception, because each keystroke is parsed as a whole number at once. Also, the page stays subscribed to the static service's run-status event after it leaves the screen. That keeps it alive, and when it comes back it can show a stale Start/Stop state. Bad input should be ignored, and the page should always show the service's current run status.

Right now the constructor subscribes `SendFriendsCollectionService_RunStatusChange` to the static `RunStatusChange` event and never lets go of it. A static event holds the page for the life of the app. The `~Page_SendFriends_Collection` finalizer can't help, because the page never becomes unreachable. To fix this I hook `Loaded` and `Unloaded`. On unload the page unsubscribes. On load it unsubscribes first and then subscribes again. Doing it in that order means the first load, which comes after the constructor has already subscribed, doesn't end up with a duplicate handler. After subscribing I call the handler with `SendFriendsCollectionService.isRun`, so the controls match whatever happened while the page was away. I leave the constructor's subscription in place, which probably covers the time before the first load. The sibling pages for messages, business cards, circle of friends and the combined send-friends page get the same treatment.

The three `TextChanged` handlers use `int.Parse`, so an empty box or a lone minus sign throws. I switch them to `int.TryParse` and only write the value when parsing succeeds. Anything unparseable leaves `OtherConfig` unchanged. I'm not adding range checks, because min/max ordering is a separate question. Tests should check that clearing a box doesn't throw and keeps the previous value, and that loading the page twice fires the handler once per status change.